The core utilities and file operations no longer refer reliably to the framework's Exception and Uri types, because those short names can now resolve to something else inside the project's own namespaces. The helpers must keep catching every failure and turning it into null, false or the input path, and the assembly-directory lookup must keep unescaping its path.

Today the utilities class uses Uri.UnescapeDataString to turn the assembly's CodeBase into a directory. Several helpers wrap their work in catch (Exception) and return null, the given path or false. C# looks up a simple name in the enclosing namespaces, de.veltetra.tower.Core.Utilities and its parents, before it applies the using directives. So a type or namespace called Exception or Uri that is reachable there probably takes precedence over System's, and that either breaks the build or binds to the wrong type. I still need to confirm exactly which declaration causes the clash.

I could add an alias inside each namespace block or rename the conflicting name. Writing System.Exception and System.Uri at each use is local and explicit, and it does not depend on where the using directives sit. The same clash affects the other files: the file operations' catch blocks, the CreateError signature and IOperationResult, OperationException with its OriginalException property, and SshAgentNotFoundException's base class all need the same qualification. Behaviour must not change, so every catch should still catch everything. A test should check that the project builds, that the write and directory-check helpers return false on an invalid path, and that an assembly path containing escaped characters such as spaces comes back unescaped.